Recorded service scores are read wrongly when the data's scaling method is Percent or Index. Those values fall through to the raw-score path and get clamped to the state-score range. As a result, a road recorded at 45% comes out as a capped state score and not the state implied by its service potential. An end-of-file marker is also read as "not available". Percent and Index recordings should map through service potential, and the EOF marker should keep its own score, so that triggers and treatments act on the true condition.

ReadScore checks only two scaling methods today. DeteriorationMeasure goes through a probe ServiceState and ScoreAtDm. ServicePotential goes through ScoreAtSp, and it divides by 100 when the value is over 1. Every other method, Percent and Index included, takes the fallback: the value is clamped between the first and last DegStates scores. A Percent value of 45 therefore lands on the last state's score and not on the state its potential implies. The EOF string also fails TryParse, so it returns HIERARCHY_SCORE_NA and its distinct meaning is lost.

I'll check for STR_SCORE_EOF before parsing and return HIERARCHY_SCORE_EOF. Then I'll switch over the method. Percent always divides by 100, with no ">1" guess, because 0.5% is a legitimate percent. Index passes the 0–1 value straight to ScoreAtSp. The remaining methods keep the clamp. I'll only create the ServiceState when it's needed. The engine tests use a Percent-scaled portfolio with a trigger on state 3 or worse: A1 at 100 must go untreated, while A2, A3 and A4 at 45, 40 and 20 must trigger. That pins the mapping down.